The resolution group enum used to sort export resolution types has terse member names (High, Low, Waveform). Out of context they don't say what is high or low, and they don't match the "High/Low/Waveform Resolution" wording used elsewhere in the data task wizard. Please rename the group values so each name says it is a resolution group. Every export resolution type must keep its current display text and stay in the same group. This matters most for the two "150/180 Cycles" entries, which can only be told apart by their group.

Each member of the export resolution enum carries two attributes: a LocalizedDescriptionAttribute with its resource key and fallback text, and a ResolutionGroupAttribute naming a ResolutionTypeGroup value. Today those values are High, Low and Waveform. HalfCycle through Base150_180 are tagged High. IS150180C through IS2HOUR are tagged Low. The three SamplePerCycle members are tagged Waveform. The group is more than decoration. The doc comment on Base150_180 says it and IS150180C share the same "150/180 Cycles" text, so code that has to tell them apart can only use the group.

The problem is naming. A bare "High" or "Low" in a switch or a filter far from this file reads like a priority or a threshold, not a resolution band. The localization keys already use longer phrasing such as HighResolutionParams, LowResolutionParams and WaveformResolutionParams. So I'm renaming the group members to HighResolution, LowResolution and WaveformResolution. Every attribute in this file then has to point at the new names. Each member keeps its current band: six high, seven low, three waveform.

I considered adding the new names as aliases with the same underlying values and leaving the old ones in place. That avoids touching callers, but two names per value breaks reflection-based code: Enum.GetName and ToString pick one name arbitrarily, and anything that lists the group values would see duplicates. A clean rename is easier to follow. The compiler will flag every stale reference, so nothing is missed silently. I'm also leaving the declaration order of the group enum alone so the numeric values don't move.

The rename is only safe if nothing depends on the group's name as a string. I still need to check whether ResolutionTypeGroup values are serialized by name into saved task definitions or settings, built into resource keys, or bound from XAML or other markup by string. Those places won't fail to compile; they'd break at runtime or fail to load existing data. If any stored data uses the old names, it will need a mapping on read. If everything stores the integer value, keeping the order is enough.

Besides this file, the ResolutionTypeGroup declaration itself has to change. So does every consumer that compares against or switches on the old names: probably the wizard code that fills the high, low and waveform lists, and any helper that reads ResolutionGroupAttribute to filter members. Any doc comments or log messages that spell out the old names should be updated too, so they don't drift.

A test should walk every member of the export resolution enum, read its ResolutionGroupAttribute, and check it against an explicit expected table. That pins both the group assignment and the fact that no member was left without one. It should assert that Base150_180 and IS150180C have the same description text but different groups, since that is the case the group exists for. It should also check that the numeric values of the group members are unchanged, so anything persisted by value still loads. If serialization by name turns up, a round-trip test with data in the old format belongs alongside.